Cash left lying in the club is meant to go into the save and come back when the game is loaded. That works, but once the player picks the cash up, a later save in the same session can still hold the old stacks, so reloading brings back money that was already collected and the player gets it twice. A save should hold exactly the cash lying about at that moment: none if all of it has been picked up, even when an earlier save that session held some. This needs a regression test.

In `Money.OnSave` the code finds every `MoneyStack` in the scene. If it finds any, it fills `savedMoney` with one `MoneyStack.SaveData` per stack, placed from the first club returned by `MyClub.GetClubs()`. If it finds none, the method never touches `savedMoney`. Because that field lives on the `Money` component for the whole session, it keeps whatever the previous save wrote. So after the player collects the last stack, the next save writes the stale array again, and the cash comes back on load.

The fix is to set `savedMoney` to null at the start of `OnSave`, before the search. Then a save with no stacks (the `stacks` array null or of length zero) writes nothing, and a save with stacks overwrites the field as before. I could clear the field when a stack is picked up, or after the data has been written, but that spreads the rule across places that know nothing about saving. Resetting at the one point where the snapshot is built keeps each save a pure function of the present scene. I still need to check how a null `savedMoney` is read back on load. Probably a missing array already means no cash, since a brand-new game never sets it.

The test has to reproduce a real session: fresh game, drop cash, save, reload, save again, pick the cash up, save, reload. The existing walls-and-dirt test already does the reload dance inline. It slices the game data out of `club.sav` after the 4-byte length and the descriptor, and then resets `EngineLoop`, clears `MyClub`, sets the transfer data, and builds. Doing that three times inline would bury the point of the test. So I'll pull it into two helpers: `Load(data)` for a fresh engine, with null meaning a new game, and `Saved(folder)` for reading the stored game data. The old test then uses both. `Load` also has to call `MoneyJobTests.CashPrefab()` so the cash prefab exists every time a scene is built. Without it the loaded stacks probably cannot be created.

The new test places the player at (0,1,0) and creates a stack of 30 at (0,1,1) with `MoneyStack.CreateMoney`, then saves and reloads. After letting the engine run, it checks that the one `MoneyStack` has count 30 and sits at (0,1,1). That pins down the club-relative placement and confirms the cash survives a round trip. It then saves again while the cash is still there, so that `savedMoney` is populated during this session. That step is the exact condition for the bug.

Next, the test looks at the stack's `MoneyGetter` and taps Interact. The wallet should read 430. After one engine step the test saves once more, then reloads. It asserts that no `MoneyStack` exists and that the wallet is still 430. Without the reset in `OnSave`, that last reload would bring back the collected 30. I'll end with `GameScene.AssertNoErrors()` as the other tests do.